The thumbnail grids on the main LCD display pages are built by a helper whose name, BkUi, says nothing about what it does. Every caller and several comments depend on that name, and the lock helper S in the sibling pages is just as unclear. Anyone reading the video and image loading paths has to open the helper to learn that it adds one selectable background tile to a grid. I want these helpers to have names that say what they do, the same names on every page, with no change in behaviour.

Today BkUi is a private method that takes a UniformGrid, an Image, a type code i, a path Pn and a flag b. It creates a RadioButton styled with "RadioButton-LCD-LISTImage", stores the full path in Tag, and for type 2 wires the video click, double-click and delete handlers. In this file it is called from the video placeholder loop, the cached video thumbnail loop, and both the placeholder and cached branches of the synchronous image loader. Comments refer to it by name as well: the note beside the type 2 call, the synchronous loader's description, and the remark that the RadioButton lookup matches the exact path stored in its Tag.

The trouble is only the name, so I will rename the method rather than add a wrapper or alias. Because BkUi is private, every caller sits in the same class, and a rename affects nothing outside it. I will keep the parameter list as it is, including the default for b, so every call site changes only in the name. A wrapper would leave the cryptic name in place and double the entry points. Each sibling page under MainLCDDisplay, including the LCDP6 page, has its own private copy with the same name, so I will rename them all together to keep the pages consistent. On those pages the lock helper S becomes SetTileLockState. That helper is public, so callers outside those classes still need a check, and so does whether this file has one.

The edge cases are the text references, not the code. The compiler catches every call that still uses the old name, but it does not catch comments. I will search for BkUi across the folder and update the comment on the type 2 call, the Tag lookup note, the loader description, and the sibling comments that describe tile layout or "Default" matching relative to the builder. XAML can wire an event to a private method, so any event wiring or reflection that uses the old names as strings still needs a search.

Behaviour must not change. The build should pass with no remaining references to the old names. The loaders should produce the same tiles in the same order, with the same Tag values, so the lookup on rb.Tag as string == filePath still finds the button after a thumbnail update. Type 2 tiles should still respond to click, double-click and delete, and on the pages that have the lock helper, applying a background should still lock the new tile and unlock the old one.